When the eDocs profile form returns a negative error code, its bits can still include the FR_OK flag, so the connector treats the failure as acceptance and goes on to save the profile. Only a real OK result, possibly combined with other flags, should lead to a save.

Today the check after the profile form only masks formResult with FormsResults.FR_OK and compares the masked value to FR_OK. Any value with that bit set passes, including a negative error code, because a negative number has most of its high bits set. That probably includes the FR_OK bit. So a failed form call can fall through to divisionProfile.Save(). I don't want to switch to an exact equality test against FR_OK, because the existing comment says results with FR_OK plus other flags are meant to be accepted. Instead I keep the bit test and also require (int)formResult to be greater than zero. That rejects any negative code while still allowing combined positive flags. Zero was already rejected by the mask, so it is unaffected.

The same mask-only pattern appears in the other profile-form handlers, so I apply the identical guard there and update the one comment there that describes the flag test. A test should show that FR_OK alone saves, FR_OK combined with another positive flag saves, a cancel does not save, and a negative value whose bits include FR_OK does not save.